Several test classes each carry their own copy of the code that adds an artist the way the maintenance forms do. The copies have drifted: some seed the artist type and media, some don't. I want a single shared way to create a test artist so tests stay consistent and stop duplicating setup.

In Maintain3Tests, a private NewArtist(name, typeID) puts strMaintainArtistMode into "Add" and resets clsSelectedArtist. It fills in Name, Sortname via EvaluateArtistNameText and FK_TypeID, asserts that MaintainArtistRecord succeeds, and clears the mode again. It then looks up the ID with a SELECT on Artist by name. MaintainTests has a near-identical private NewArtist(name). That one first seeds a "Band" artist type and a "CD" media when rsArtistType is empty, hard-codes type 1, and reads the ID through an rsArtist filter. Network2Tests inlines the same steps in NewTrack, but it sets Sortname to the raw name.

I'm moving one version into the TestCatalogue module as a Friend function with an optional typeID defaulting to 1. It includes the seeding guard, so a fresh catalogue still works. The local copy here goes, and the other classes use the shared one. Since this class passed explicit type IDs, those calls should still resolve. Two things probably need a look. The seeding now runs here too, so tests that expect an empty type table at that point could be affected. And the lookup changes from SQL to rsArtist.Filter, which depends on rsArtist being current after the save. Network2Tests also changes from a raw Sortname to the evaluated one. The existing tests in each class should pin down that IDs and sort names come out as before.